In the headless build, pressing "challenge a friend" does not give a usable friends screen. There is no play-friends scene built for the host, and even where the challenge screen exists its friends list stays empty. The screen should list each of the player's Steam friends by name, or show "No friends to challenge yet" when there are none. That lets the flow be exercised and tested without the editor.

The scene registry builds each screen from code. It covers the main menu, offline, shop and in-game scenes, but there is no prefab for the friends scene that the challenge button probably loads. ChallengeScene also needs a content parent, a line prefab and a no-friends prefab. In the editor those would be assigned in the inspector. I'll register "PlayFriendsScene" to build a GameObject carrying ChallengeScene and a GameState, with a "Content" child, and I'll fetch the two line prefabs through Resources.Load, as the real scene would. I'll register "FriendLine" and "NoFriendsLine" from one small helper that makes a GameObject with a ChatLine whose text is a child Text. I reuse ChatLine rather than add a new component because AddSteamFriends reads ChatLine.text to set each persona name. The no-friends line's text is fixed at build time. The friend line starts empty.

AddSteamFriends has to be filled in. When the immediate-friend count is zero it instantiates the no-friends line, and otherwise one line per friend. The host gets a --steam-friends option to feed the friend list, and the display logs the list whenever it changes. A test should press OnChallengeFriend and check that the Text children are exactly "Anna", "Bob". With no friends they should be the single no-friends message. It should also wait past a rebuild, since the list refreshes every three seconds and must not double.